The WinForms test helper that shows a form and drives its dialogs through scripted steps sometimes fails. This happens when an earlier test called Application.Exit and left a pending quit that ends the next message loop too soon. Each driven UI run should be isolated from the others so tests pass no matter what order they run in.

Today Drive runs its message loop on whatever thread calls it. It builds a queue of match/act steps, tracks the forms it has handled, and pumps from there. If a previous test ended with Application.Exit, a quit message can still be pending for the next message loop. The loop we start may then exit at once, before the steps run or before the form is shown. I'm inferring that this is the mechanism. The result is order-dependent flakiness.

I keep the loop logic as it is but move it into a private DriveHere. Drive then runs DriveHere on a fresh STA thread, because WinForms needs STA, and joins that thread. Since each thread has its own message queue, a stale quit can't reach it. Failures thrown on the worker have to come back to the caller, so I capture the exception and rethrow it with ExceptionDispatchInfo, which keeps the original stack trace. The return value is passed back through a captured local. The public signature stays the same. A test should run a driver that calls Application.Exit and then a normal Drive, and check that the second one still completes its steps and returns the expected value.